When the config file fails schema validation or parsing, LoadXML returns false but leaves the file's XmlReader open. The handle then stays held until garbage collection, which can block later reads or edits of the config file. The reader should always be released.

Right now LoadXML declares the XmlReader inside the try block, creates it with the schema settings, and hands it to XmlDocument.Load. If Load throws because of a validation or parse error, the catch logs the message and returns false. The reader is never closed on that path. Because it is scoped to the try block, the catch cannot reach it either. I also need to check whether the success path after Load closes the reader at all. If it doesn't, the handle leaks every time, not just on errors.

I'll move the declaration above the try, set it to null, and close it in a finally block behind a null check. The null check matters when XmlReader.Create itself throws, for example when the file is missing. A using block would also work. I'm choosing try/finally to match how the other loaders and the log writer handle their readers and writers in the same pass. The return values stay the same, true on success and false on error. A test should load an invalid config and then open the same file exclusively or delete it. That should succeed once LoadXML has returned false.